The value-holding tests for the data objects (DTKho, DTKhoaPhong, DTLoaiTaiSan, DTNhaCungCap, DTNhanVien, DTTaiSan) each build a second instance as a bare expression statement whose result is thrown away. Analyzers and the IDE flag these lines as creating an object without using it, which adds warning noise to the test project and makes it look as though the object was forgotten. I want these statements to say clearly that the result is discarded on purpose, so the warnings go away. Test behaviour must not change.

Each test in this class follows the same pattern. It builds one data object with an object initializer and keeps it in a local such as kho, kp, loai, ncc, nv or ts. It then builds a second object of the same type with different values and never stores it. After that it asserts that the first object still holds its own values. The second object is there to show that creating another instance does not change the first, for example through shared static state behind the properties. Its result is deliberately unused.

The trouble is that a bare `new T { ... };` statement is legal C#, but analyzers treat it as suspicious. Rules about unused object creation or unused expression values fire on it. A reader may also think someone forgot to assign it or assert on it. Across six tests that means six warnings that mean nothing, and they hide real ones. The intent is sound, so only the way it is written needs to change.

There are a few options. I could assign each second object to a named local, but then that local is itself unused and just moves the warning elsewhere. I could suppress the rule with pragmas or attributes, but that adds clutter and hides intent rather than stating it. I could delete the second construction, but that weakens what the test shows about instances being independent. Assigning to the discard `_` is the idiomatic way to say "I evaluate this for its side effects and drop the value." It keeps the construction and all its initializer assignments exactly as they are. It needs no extra names or suppressions. So each of the six statements becomes `_ = new ...`, and the initializer values stay the same.

On behaviour, nothing changes. A discard assignment does not declare a variable, so it cannot clash with anything else named `_` in scope, as long as no local called `_` exists in these methods. None appears in the visible bodies, but I should check the rest of each method. The object is still built and every property setter still runs, so any setter side effect the test relies on still happens. The asserts on the first object stay untouched. Discards need C# 7 or later, which a current test project should have, though the language version is worth a quick check.

The same pattern may exist in other test files or in tests further down this file that I have not reached. The DTNhaCungCap, DTNhanVien and DTTaiSan tests continue past what I am editing. I should search the test project for other bare `new` statements so the warning is cleared everywhere, not just here. No production code needs to change.

For verification, the tests themselves are the check. They should still pass and still assert that the first instance keeps its values after a second instance is made. If I wanted the independence to be stronger, I could keep the second instance and assert on it too. That would change what the tests say, though, which is outside the goal of removing noise. The success condition is a clean analyzer run on these methods with the same test results as before.